When a GAEB 2000 position carries a blank EP field alongside unit price shares (for example 6 and 4), the imported position does not keep the unit price that the shares sum to (10). The blank EP should be treated as absent, so the price from the shares stands and no difference is booked against an empty field.

The import code compares the position's computed UnitPrice with the GAEB 2000 EP. The first branch fires whenever `_gaeb2000Position?.EP != null` and the UnitPrice differs from `EP?.Value ?? decimal.Zero`. A blank `[EP] [end]` probably still creates an EP object whose Value is null. The check then sees an EP, compares the sum of the shares, 10, with zero, and books the gap as an hourly wage or an extra unlabelled share. That throws away the price the shares already give. The comment even notes that GAEB 2000 allows empty EP values.

The smallest fix is to test `EP?.Value != null` in that first branch. A present-but-empty EP then behaves like a missing one. The second branch already checks `EP?.Value != null`, so an explicit zero EP with no formulas is still booked. I'd rather make this one guard stricter than change how the parser builds an empty EP, since other code may rely on EP being there. The test should take the Kindergarten P83 fixture, switch it to P84, insert a blank EP with shares 6 and 4 after OZ 010010, and assert that the first position's UnitPrice is 10.